The Facebook connect test in SocialTests checks the profile picture by scanning every active Image in the scene for a sprite with the expected name. That passes if any image anywhere shows it. The test should check the specific "image" object's sprite, so a wrongly placed picture fails, and the assertion should be readable.

Right now the assertion after "click facebookConnectButton" flattens the components of all active GameObjects, filters them to UnityEngine.UI.Image, and asserts that some Image has a sprite named "picture_100000000000001". That is loose: it says nothing about which element shows the picture. It is also hard to read next to the TextOf checks around it. MenuTests already has a private static SpriteOf(name) helper. That helper takes the first active GameObject with the given name and returns its Image's sprite, which is exactly the narrower check I want. Copying it into SocialTests would leave two copies. I'll move it into the shared Game base class as protected static, next to TextOf, and delete the private one from MenuTests. Its existing callers should then resolve to the inherited version, which I still need to confirm.

One edge case: if no active object is named "image", or it has no Image component, First or the .sprite access throws. That gives a less tidy failure than Assert.Contains, but it is still a failure and points at the right cause. The test should pin that the "image" object shows sprite "picture_100000000000001" after connecting.